The staff attribute adjuster is hard to maintain. Many of the helpers it calls to fetch the mental attribute group, and to read or write single mental, coaching and personality values, have names that say nothing about which attribute they touch. Confirming that an Apply method reads and writes the same attribute means tracing each helper by hand. The same unclear helpers are used by the player attribute code too. Those helpers should have names that state the attribute and whether they read or write it, everywhere they are used. Runtime behaviour must not change.

Every Apply method in this context follows one pattern. It fetches an attribute group from the Staff, reads one sbyte through a reader's Invoke, casts Amount to sbyte, takes Focus as the PlayMode, resets a nullable int limit through NullableIntResetter, and writes back whatever Owner.AdjustAttribute returns through a writer's Invoke. The logic is trivial. The risk lies in the pairing: only the choice of reader and writer ties a method to one attribute. The file's own comments say that changing one of the pair alone would adjust one attribute from another attribute's value.

That pairing is currently impossible to check by reading. The mental group getter is SharedHolder074. Writers include SharedHolder032, Registry90, SharedHolder39, ProgressHolder50 and Registry10. Readers include SharedHolder17, Sentinel138, Registry5, SharedInstanceHolder0050 and QuayHolder2. None of these names says which attribute it handles. I rename the ones whose meaning is established. SharedHolder074 becomes StaffMentalAttributesReader. The writers become StaffLevelOfDisciplineSetter, StaffManManagementSetter, CoachingDefendingSetter, CoachingTacticalSetter and PersonalityProfessionalismSetter. The readers become StaffMotivatingReader, CoachingFitnessReader, PersonalityAmbitionReader, PersonalityLoyaltyReader and PersonalitySportsmanshipReader. Helpers such as HeathHolder, InletHolder, StaticHolder114, SingletonHolder59, CellTag, ControlCatalog and SingletonHolderAs keep their names for now. Renaming them needs its own look at what they access. I would rather leave a name opaque than give it a wrong, confident one.

I am renaming rather than restructuring. The repetition invites folding everything into one generic method that takes a group getter and a reader/writer pair. But that would change the call shape and the evaluation order the comments describe, such as the group getter being called a second time for the read instead of reusing the captured object. It would also widen the review far beyond naming. Keeping each method body intact, with only identifiers swapped, keeps the change safe to review: every call, argument and ordering stays the same. That includes the repeated StaffMentalAttributesReader.Invoke(staff) in each mental method, the sbyte narrowing of Amount, and the limit reset.

The doc comments and the file header name these helpers in prose, for example "mental through SharedHolder074" and "written through Registry10". They must change together with the code, or the documentation will point at names that no longer exist. I update every summary and inline comment that mentions a renamed helper, and leave the wording otherwise alone.

Several of these helpers are shared. PersonalityAmbitionReader, PersonalityLoyaltyReader and PersonalityProfessionalismSetter are also used by the player attribute context's AdjustPersonalityAttribute methods. So the rename has to cover every caller across the project, not just this file. The same effort renames neighbouring helpers elsewhere, such as the role setters in the roles handlers and the position copy helpers in the player game object, so naming stays consistent. Any caller I miss will fail to compile, which is the check I rely on. Comments elsewhere that mention the old names still need a search.

The build is the main check, since no logic changes. Beyond that, a test should pin down each Apply method. Given a staff with known values and a fixed Amount and Focus, the method should change exactly the attribute its new reader and writer names claim, and leave every other attribute in the group untouched. Reading the value back through the same named reader after the write confirms the pairing. That protects against a future edit swapping only one helper of a pair.